When a top notification banner is clicked while another banner is queued, the click is reported with the source and metadata of the next queued banner rather than the one the user tapped. Clicks need to be attributed to the banner actually clicked, so the right action opens.

In ViewOnClicked, I call DismissCurrent first and only afterwards read CurrentNotification to check for null, a None source or missing metadata, and then I pass its Source and MetaData to OnClicked. The existing comment already admits that dismissing may immediately show the next queued banner. That replaces CurrentNotification, so every check and the forwarded payload end up describing the new banner. A click can then be dropped because the next banner has no metadata, or fired with the wrong source.

The simplest fix is to take a local reference to CurrentNotification before calling DismissCurrent, and to run the checks and the OnClicked call against that reference. I keep the dismissal order as it is. Moving the checks ahead of DismissCurrent would mean the early returns skip dismissal, and that changes behaviour. A test should queue two banners with different sources and metadata, click the first, and assert that OnClicked receives the first banner's values. It should also check that a clicked banner without metadata forwards nothing, even when the next one has metadata.